This activity uses throwaway local names that make it harder to read and review. The intent that opens the farmer report is called `myintent1`. The GPS prompt dialog is called `alert11`. Every cursor that loads states, districts, farmer types, irrigation types and crops from the local database is a single-letter `d`. Anyone maintaining these lookup-loading blocks has to keep decoding what each variable holds. I'd like these locals to carry plain descriptive names. Behaviour must stay exactly as it is: same dialogs, same messages, same data loaded into the same lists.

The activity has several small blocks that each use a local with a name that tells the reader nothing. One method plays the `selection` sound and then starts `ReportFarmer` through an intent called `myintent1`. The GPS prompt builds an `Android.App.AlertDialog` from a builder and stores it in `alert11`. That dialog gets the title "Internet", the message "Please Switch On Your GPS!!", an OK button that opens `ActionLocationSourceSettings` via `StartActivityForResult`, and a Cancel button that shows a toast. Six lookup blocks follow the same pattern. Each calls a `dbVals` query such as `Get_Jurisdiction_State`, `Get_Farmer_Type`, `Get_Irrigation_Type`, `Get_Crop_Type` or `Get_Jurisdiction_District(_stateid)`, holds the result in an `ICursor d`, loops with `MoveToNext`, fills a DTO list by column name, and closes the cursor.

Nothing is broken. The problem is readability. The numeric suffixes on `myintent1` and `alert11` suggest there are siblings that don't exist in these scopes. A bare `d` for a cursor is easy to misread in long object-initialiser lines that call `d.GetInt(d.GetColumnIndex(...))` and `d.GetString(d.GetColumnIndex(...))` per row.

I'm going with a pure local rename: `intent`, `alertDialog` and `cursor`. The code already suggests a bigger option. The six cursor loops are nearly identical, and the state query appears twice, so I could extract a shared helper that maps a cursor into a list. I'm holding back on that for now. Each block sits inside its own try with a `WebException` catch. The DTO types and column names differ per block. A helper would change the shape of the methods and their error handling, which is a different review from a naming cleanup. The same goes for wrapping cursors in `using` so they close when an exception is thrown. That is a behavioural change I'd rather make deliberately and separately.

I need to check scope collisions. In the GPS block, the OK lambda already declares a local `intent`. It sits inside the `RunOnUiThread` lambda, not in the method that starts `ReportFarmer`, so naming that other method's intent `intent` doesn't clash, but I'll confirm it's a different method. The dialog keeps `alert` for the builder, so the created dialog becomes `alertDialog` rather than reusing that name. For the cursors, each `d` is declared inside its own try block. Renaming each to `cursor` is fine as long as no enclosing scope in those methods already declares a `cursor`. I'll check each method before renaming, since C# rejects a nested local that shadows an outer one.

Nothing outside this file should depend on these names, because they are locals. The string literals, button order (`SetButton` and `SetButton2`), the request code 0, and the column names passed to `GetColumnIndex` all stay as they are. I'll edit only the identifiers so the lines stay easy to compare.

Since this is a rename, the build is the main check: it must compile without shadowing errors. Beyond that, a quick manual pass should cover a few things. Turning GPS off should still show the same dialog. OK should still open location settings, and Cancel should still toast. Tapping the report action should still play the sound and open `ReportFarmer`. The state, district, farmer type, irrigation and crop pickers should still fill with the same entries. If there is an instrumentation test around these spinners, it should assert list contents rather than anything name-related.